In the ADListSyncher form, the context-menu item labelled "Schedule Sync", under "Scheduled Run Options", is backed by a field whose name says "Backup". The tool syncs Active Directory lists and has nothing to do with backups, so the name misleads anyone reading or extending the menu code. It also makes the item hard to find when searching for sync-related code. The field and its designer name should describe what the item actually is, a schedule-sync entry. The menu's visible text, layout and behaviour must stay exactly as they are.

Right now the designer code creates a ToolStripMenuItem in a field called menuScheduledOptionsScheduleBackup. It adds that item to menuScheduledRunOptions.DropDownItems next to menuScheduledOptionsEmailNotifications. It gives the item two children, manageScheduleSetToolStripMenuItem and scheduleSyncForScheduleSetToolStripMenuItem. It sets the Name property to the same "...ScheduleBackup" string, a size of 225 by 22, and the text "Schedule Sync". So the user already sees the right label. Only the identifier, its section comment and the Name string carry the wrong word, which looks like a leftover from some earlier naming.

I want a plain rename to menuScheduledOptionsScheduleSync. It has to be applied consistently in all four places the designer file uses it: the field declaration, the instantiation in InitializeComponent, the AddRange call on the parent menu, and the property block along with its "// menuScheduledOptionsScheduleSync" section comment. The Name string should change too, so the designer's view of the component matches the field. A leftover "Backup" Name would bring the confusion back wherever Name gets looked at. I'm not touching the Size, the Text or the child items.

I could just fix the label or add a comment, but the label is already correct. Working around the bad field name in callers would leave the misleading identifier in place. The rename is cheap because the field is private, so any references can only be in this form class. That also means the work isn't finished with the designer file. The form's main code file probably doesn't touch this item directly, since its children appear to carry the real handlers, but I still need to search it for menuScheduledOptionsScheduleBackup. Any leftover reference would fail to compile, so the compiler will catch it. It's the string lookups it won't catch. I'll also check the form's .resx and anything that finds controls by Name string, such as Controls.Find or settings keyed by item name, since a changed Name would silently break those.

Edge cases are limited. If the item had localized resources, the resource keys would follow the old Name and need renaming as well, which I'll check in the .resx. Designer regeneration is fine as long as the declaration and InitializeComponent agree. Otherwise the designer will complain when the form is opened.

For verification, a build confirms that no references to the old field remain. A quick UI check, or a small test that opens the form's context menu, should confirm three things. "Scheduled Run Options" still holds "Schedule Sync" followed by the email-notifications item. "Schedule Sync" still holds its two children in the same order. Its Name is now "menuScheduledOptionsScheduleSync".